When the deploy-info generator writes SQL parameter types for CLR methods, parameters typed as byte, SqlByte, Guid, SqlGuid or a plain byte[] (including their by-ref forms) get no SQL type mapping. The generated CREATE PROCEDURE or FUNCTION text is then wrong for such methods. These parameters should map to Tinyint, Uniqueidentifier and Varbinary(max) respectively, the same way SqlBytes already maps, so those methods can be deployed.

The type mapping in GetDeployInfo is a long else-if chain on p.ParameterType. The Int16 branch compares against the CLR type, the Sql* wrapper, and the by-ref FullName strings such as "System.Int16&". The chain already covers Int16, the other numeric types, Float, SqlXml and SqlBytes. It has no branch for Byte or Guid. For binary data it matches only SqlBytes and "System.Data.SqlTypes.SqlBytes&", so a raw byte[] misses every branch. I am adding a Byte/SqlByte branch that emits Tinyint just before Int16, and a Guid/SqlGuid branch that emits Uniqueidentifier after Float. I am also widening the SqlBytes branch to accept byte[] and "System.Byte[]&". Each check uses the same four-way pattern as its neighbours, so ref and out parameters work too, and the branches read consistently.

The same mapping lives in the SqlClrDeployer code, and it gains Tinyint and Uniqueidentifier there as well. Its comment says a by-ref byte[] falls through to its unknown-type branch, while this file will now map "System.Byte[]&" to Varbinary(max). I should check whether that gap between the two mappers matters. Tests should cover byte, ref byte, SqlByte, Guid, ref Guid, SqlGuid, byte[], ref byte[] and SqlBytes, and confirm the existing Int16 and Float outputs are unchanged.